The gamma distribution's CDF and PDF give wrong values for negative inputs when the shape is positive. The PDF can come out nonzero at negative x, and the CDF passes a negative argument to the incomplete gamma function. Because the gamma distribution has support only on x ≥ 0, both should return zero for any negative x.

When Shape is positive, the CDF computes GammaLowerIncomplete(Shape, x / Scale) divided by Gamma(Shape) without checking the sign of x. For negative x that evaluates the incomplete gamma at a negative argument. That is outside its domain, so the result may be NaN, an exception or garbage depending on how SpecialFunctions handles it; I'd need to check. The PDF computes Math.Pow(x, Shape - 1) * Math.Exp(-x / Scale). With a negative x and an integer-valued Shape - 1 this can give a finite, possibly negative or growing value, and with a non-integer exponent Math.Pow returns NaN. Only the degenerate Shape ≤ 0 branch already handles the sign.

I'll add an early return of 0 for x < 0.0 in both methods, right after the Shape ≤ 0 check. Clamping x to zero is not an option because it would give the wrong density. I keep the comparison strict so x = 0 still goes through the normal formula and its Shape-dependent behaviour stays unchanged. Tests should check that CDF and PDF return exactly 0 for several negative x at integer and non-integer shapes, and that the values at 0 and at positive x are unchanged.